Callers of BattleUnit.CanAttack compare its result against several different enums: eOrder, eAttackable, eAttackablePosition, an NrCharEnemyAttackType status, and differently spelled members of eCanAttackResult. The code doesn't agree on what CanAttack returns, so the comparisons are inconsistent. Every call site, including the two attack checks here, should test against one consistent result.

In this file there are two places that decide whether to attack. One is for the home-less unit with a live target. The other is for targets of Kind 3001 or 3002. Both compare CanAttack(Target) to BattleUnit.eOrder.OK, and only then check the attack timer with SyncData.IsT1OverT2. CanAttack is declared to return BattleUnit.eCanAttackResult, so comparing it to eOrder doesn't match the return type. This is the same mismatch seen across the other callers. I'll change both checks to test for eCanAttackResult.SUCCESS.

That keeps the current rule: attack only on full success, with the timer check still nested underneath. I won't switch to an ordering comparison. Ordering comparisons are only right where a caller asks "must I move?", like the >= FAIL_Range checks in the path-finding code. The other callers need a similar rename: eAttackable.Able, eAttackStatus.Success and eCanAttackResult.Success to SUCCESS, and PATHFIND_POSSIBLE and FAIL_OUTOFRANGE to FAIL_Range. A test should confirm the unit attacks only on SUCCESS and only after attackTime has passed.